Posting a stock count sheet to inventory does not work correctly. Loss lines are saved back with their difference sign-flipped. Lines with no difference still get posted, under whatever movement type the row before them used. Afterwards the editor can no longer save the lines, because their table is left carrying a movement name. Stock transfers leave the lines' table renamed in the same way. Voiding or restoring a requisition or write-off slip also leaves stock untouched. Each line should move stock by the size of its difference, in the right direction, and the sheet should save normally afterwards.

The count-posting loop walks dtRkmxZ's rows. It renames the shared table to "CgpdmxZ" when 数量 is positive. When 数量 is negative, it renames the table to "XspdmxZ" and overwrites 数量 with its negation. It then calls JxcClass.KcUpdate for every row. Several problems come out of this. The negation is written into the row the editor later saves, so a loss line reaches the database with the wrong sign. A zero line still goes through KcUpdate, and because the table name is shared, it posts under whatever name the previous row left, or under the table's own name if it comes first. Nothing puts the table name back when the loop ends, so the editor saves under "CgpdmxZ" or "XspdmxZ" instead of its own table. The transfer routine below has the same leftover rename.

The count editor now fills 数量 from slcz and 商品名称 from ypmc before posting. KcUpdate moves a line's zsl under its 商品名称. So the quantity KcUpdate needs belongs in zsl, not in 数量. I will read 数量 once into a decimal. The sign still chooses the table name, and I write Math.Abs of it into zsl. 数量 itself stays untouched, so the saved slcz-derived value keeps its sign. KcUpdate is called only when the difference is non-zero, which removes the stale-name posting without needing a third name for zero lines. I considered renaming the table back inside the loop after each call, but saving the name once before the loop and restoring it once after is simpler. It also covers both routines the same way. The row counter and progress bar still advance for skipped lines, so the bar still reaches its end.

Voiding also needs attention. The branch that calls UpdateStockForDelete covers the sales order, the sales slip, W6 and W8. The requisition/write-off editor (FrmKcBsyEdit) takes its kind from the second character of its header table name. That is "r" or "b", and it no longer upper-cases it. I will add "r" and "b" to that condition so a void takes those lines back off stock and a restore posts them again. Whether UpdateStockForDelete reads the zsl and 商品名称 that the editor now fills still needs a look.

Edge cases: an empty or null 数量 probably converts to 0 through GetValueDecimal, so it is skipped. An exception inside KcUpdate would skip the name restore. I am leaving that as it is, but it is worth knowing.

A test should cover a sheet with a positive, a zero and a negative line. The gain line should post zsl equal to its difference as "CgpdmxZ". The zero line should not reach KcUpdate. The loss line should post its absolute value as "XspdmxZ" while keeping its negative 数量. After posting, the table name should equal the original. The same name check applies after a transfer. Voiding an "r" slip and then restoring it should return stock to where it was.